Fetching custom field values for a batch of containers returns the wrong rows or nothing. The bulk lookup filters the value table on its own row ID instead of the column that links a value to its incident, customer, company or asset, so the identifiers passed in are matched against the wrong thing. Separately, asset profiles are sent with owner ID 0 when custom field values are requested, so their values are never found. Both paths should match values to the owning container, so bulk and asset-profile lookups return that container's custom fields.

Right now the bulk path builds a where clause that always starts with "ID IN (", adds each identifier followed by a comma, trims the trailing comma, closes the bracket and hands the string to InternalGetCustomFieldValues together with containerType. The comment beside it says plainly that IDs are matched against the value table's ID column, not a container ID column. Callers pass container IDs, though, so the filter compares incident or customer IDs against primary keys of value rows, which is the bug. I'll pick the column from containerType: ID_INCIDENT, ID_CUSTOMER, ID_COMPANY and ID_ASSET for the four types I'm confident about, keeping "ID" as the default for anything else so those types behave as they do today. Whether other types, such as service contracts or configuration items, need their own column still needs a look at the schema. I'll keep the switch inline instead of adding a helper, since only this method builds the clause. The array is still non-empty at that point, so the comma-trimming stays correct, and I'll reword both comments so they describe matching on the container ID column.

The second problem is in the switch on intCollectionType. Number-based types send @strOwnerNumber with owner ID 0, and ID-based types send the parsed ID with an empty number. ASSET_PROFILES isn't listed, so it falls through with owner ID 0 and an empty number, which can't match anything. It is keyed by ID, so it belongs with CUSTOMERS, ASSETS, COMPANIES and the rest, and I'll drop the comment that describes the old fallthrough.

Tests should check the generated clause for each of the four mapped types, and that an unmapped type still uses "ID". They should also check that an asset-profile request sends the parsed ID and an empty number.